Two bugs in MARC record handling. First, looking up a code by SEQ crashes when the query returns no row; it should yield an empty code. Second, leaders longer than 24 characters are trimmed to 25, but they must be exactly 24 characters.

The code-lookup routine binds @SEQ, calls ExecuteReader, then calls dr.Read() and ignores its result before reading dr[0]. When no row matches, reading the column throws instead of returning anything usable. I want the Read() result to decide: take the trimmed first column if a row exists, otherwise an empty string. The reader is still closed and the parameters cleared either way. Callers probably need a look to make sure an empty code is handled sensibly rather than passed on as a real value.

In the leader builder, the branch for tag_000.Length > 24 calls Remove(25). That keeps 25 characters, which is an off-by-one. The shorter-leader branch already pads to exactly 24, so Remove(24) makes both branches produce the same length. Tests should cover a SEQ with no row (expect an empty string and no exception) and leaders of length 25 and longer (expect exactly 24 characters, with the first 24 unchanged).